The custom flat combo box has three problems. Its popup host and popup control are not released when the combo is disposed. Finding an item by text fails when display text differs from ToString. The drop-up decision uses the primary screen, so on secondary or offset monitors the list opens off-screen.

Dispose currently unsubscribes from FlatOptions.Options.Changed and disposes _listBox, but it leaves _controlHost and _popupControl alone. Those probably wrap native popup windows, so they should be disposed alongside the list box, with the same null-conditional guard. The text lookup compares _listBox.Items[i].ToString() against the text. That ignores DisplayMember and formatting. Using _listBox.GetItemText makes the lookup match what the user actually sees in the list.

CalculateDropPosition checks the control's screen Y plus its height plus the popup height against Screen.PrimaryScreen.WorkingArea.Height. That is wrong on any monitor other than the primary one. It is also wrong when the working area doesn't start at zero, because a height is not an absolute bottom coordinate. I'll switch to Screen.FromControl(this) and compare against WorkingArea.Bottom. Tests should cover a combo on a secondary monitor near its bottom edge, where the popup should open upward, and FindString with a DisplayMember set.